Several consolidation services, including the XML output target, answer null for TargetTask and TargetPrimaryKeys. Any caller that reads them gets a silent null and fails later somewhere else, or carries on with wrong data. The XML target also keeps an update path that writes only changed, export-only or key fields. That path can never be used meaningfully, because the target table is always created empty. These properties should fail clearly when read. The XML target should write every mapped field for each record and treat updates the same way it already treats deletes.

Today the XML target sends both ConsolidateInserts and ConsolidateUpdates through one private WriteRecords. For each action it skips display-only links and, with _ignoreEmpty, empty values. It then sets a field only for an insert, or when pivot.GetChanged(j), link.ExportOnly or link.IsKey holds. CreateAndImportTarget builds an empty target table, so the compare can produce no updates. The update branch and its field filter are dead weight, and they suggest behaviour the target does not have. The deletes method already carries a comment saying the empty target yields no deletes.

I fold the loop into ConsolidateInserts and always assign every remaining field. ConsolidateUpdates becomes an empty method with the same kind of comment that deletes has. I could keep the helper and just drop its modification parameter, but with a single caller it adds nothing. The modification argument of ConsolidateInserts probably goes unused after this. If update actions ever did arrive, they would now be dropped without writing a record or advancing progress. That is acceptable only as long as the empty-target premise holds, so I keep the comment next to it.

For TargetTask and TargetPrimaryKeys I switch from returning null to throwing NotSupportedException. I make the same change in the AssetManager, ServiceManager and SyllabusPlus consolidations and the other service that has the identical pair, so misuse surfaces at the call site. Any caller that reads these properties and checks for null still needs a look, because it would now throw instead. Tests should pin three things. An insert writes every non-display-only field, whatever the change flags say. With ignoreEmpty, an empty value leaves its element out. Reading either property on these services throws NotSupportedException.